The transaction lists (marketing, daily plan, meeting, and others) are each built by hand as their own designer forms. Each one repeats the same staff loading, search, grid filling and new/edit handling that the master lists already get from their shared base. The base only searches by name, though, and these lists filter by staff, department and date range instead. They should move onto the shared list base with their own filters in the top bar and dates shown in the screens' format. Lists should also refresh correctly after an entry closes, even when the entry saved several records or did not answer Yes.

Today ListTemplate serves the master lists. It has a name search box (txtSearch) and a grid whose columns are added by property name with no formatting. New and Edit open the entry through OrientForm.ShowDialogForm and search again only when the dialog returns DialogResult.Yes. The transaction lists such as FirstTimeMarketingList, DailyPlanList and MeetingList derive from WindowTemplate instead. Each carries its own search handler that fills rows by hand; FirstTimeMarketingList and DailyPlanList carry their own copy of LoadStaff, and FirstTimeMarketingList formats its dates through ToString with CustomDateFormat. I want them on ListTemplate, overriding Find, so that searching, row selection and the Tag-to-entry handoff live in one place.

To get there the base needs three small things. First, AddColumn takes an optional format that it sets on the column's DefaultCellStyle, so a date column shows the model's DateTime in CustomDateFormat without string conversion. Second, AddFilters puts a list's own controls in the top bar after Delete, starting at x 290 and spaced by width plus 6, hides txtSearch, and widens the window to 1000 by 445. Third, there are two static helpers. DatePicker builds a picker in the settings' format. LoadStaff fills a combo with every staff member from StaffBusiness with none selected, which is why the base now needs the Business.Master using. I make the helpers static so derived classes can call DatePicker from field initializers. I prefer this to keeping a second template for filtered lists, because the grid, buttons and Tag handling are identical and only the search criteria differ.

The refresh behaviour also has to change. FirstTimeMarketing's entry does not return Yes after AddNew, and an entry that stays open for the next record may save several rows before it closes. Gating the refresh on DialogResult.Yes would leave those lists stale. So btnNew_Click and btnEdit_Click call btnSearch.PerformClick after the dialog closes, whatever it returns. Edit still warns when nothing is selected and does no search in that case. Refreshing after a cancel costs one extra query, which is acceptable for these lists.

Edge cases need care. Derived constructors run AddFilters after the base has built its controls, so the filters must not overlap the Delete button; 290 is chosen for the existing layout. DailyPlanList locks the staff filter for users below level 1 after calling LoadStaff, so LoadStaff must leave SelectedIndex at -1 and let the caller set SelectedValue afterwards. The old lists searched in their Load handlers, so I still need to check that the base performs the first search itself. The derived lists must also drop their designer files, since they are no longer partial.

A test should pin down that a formatted column shows dates in CustomDateFormat, and that txtSearch is hidden once filters are added. It should check that closing an entry with any result refreshes the grid, including after adding several marketing records. Finally, the staff filter should yield staffID 0 unless it is ticked and a staff member is chosen.